In the BOF daily report, clicking Query with a reversed date range or a range over 60 days shows the warning but then runs the query anyway and replaces the grid. The query should stop after the warning and leave the current results as they are.

Right now checkConditon returns void. It shows "查询时间不可超过2个月。" when the end date minus the start date is more than 60 whole days, or "查询开始日期不能大于结束日期！" when the start date is after the end date. proc_Query calls it and does not look at any result, so the query goes ahead regardless. The doc comment even admits this. The simplest fix is to have checkConditon return bool, false after either message and true otherwise, and have proc_Query return at once on false. That keeps the messages and their order in one place and avoids copying the checks into the caller. Both checks compare only the Date part, so times of day still don't count toward the limit, and a span of exactly 60 days still passes.

The existing test only checked the reversed-range message on a freshly opened form. I want it to start from a form that has already been queried and take the grid's cells. Then it sets the start editor to 2009-05-11, expects the reversed message, and confirms the cells are unchanged. Then it moves the start date to 2009-03-01, expects the over-60-days message, and confirms the grid is still untouched.